The purchase tests are tied to one hard-coded store product id, com.veldaria.skyattack2.planeN, and the plane-3 test skips the real selector flow by setting the pending plane by hand and calling the purchase API directly. Product ids should be free to change without breaking the tests. A completed purchase should unlock the plane the player picked in the selector, whatever identifier the completion receipt carries.

The first test checks for the literal "SmartIAP: purchase of com.veldaria.skyattack2.plane2" in Game.Log. That fails as soon as the id prefix is no longer that exact string, even though the behaviour under test is the same. I'll loosen it to a pattern: any non-space prefix, then ".plane2", then "asked". This keeps the check that a plane-2 purchase was requested and drops the bundle part. The plane-3 test sets PlayerPrefs "PlaneNumberDup" to 3 itself and calls SmartIAP.Instance().Purchase with the full id, so it never goes through the selector. I'll send "Plane3" to the PlaneSelector object instead, like the plane-2 test does, so the selector probably records the pending plane itself.

For completion, I'll pass a receipt whose sku is an opaque "order-1". The grant then has to come from the player's selection and not from parsing the receipt's sku, which the game code probably needs to change to support. The assertions still need to hold: the failure callback fires, Plane3 is absent before completion, then Plane3 becomes 1, PlaneNumber becomes 3 and Manager1.PlaneNumber becomes 3 afterwards.